The batch service's GetBatchTaskInfo request and response contracts declare a placeholder XML namespace instead of the one the Services83 endpoint really uses. Requests are therefore wrapped in elements the server does not expect, and replies fail to bind, so the batch task info comes back null. Every wrapper and body member should use the service's real namespace, the same one used across the other Services83 contracts, so calls round-trip.

Right now GetBatchTaskInfoRequest and GetBatchTaskInfoResponse put a placeholder namespace on their MessageContract wrapper and on their MessageBodyMember fields, Id and Response. WCF matches wrapped messages by element name plus namespace. The outgoing GetBatchTaskInfo wrapper and its Id element therefore land in a namespace the service does not recognise. On the way back, the GetBatchTaskInfoResponse wrapper does not match, and Response stays null. The appointment response contract's own comment describes exactly that failure. The placeholders are not even consistent across the codebase: some contracts use a "www" form, some drop it, and one uses a different vendor host. So the fix is to swap in the single real namespace, not to tweak one host.

I am keeping the namespace as a string literal in each attribute rather than adding a shared constant. That matches how every other contract is written, and it keeps this a straight replacement across many files. Pulling it into a constant is a reasonable follow-up. The wrapper and the body member must change together, because a correct wrapper with a stale member namespace would still leave Id unsent as far as the server is concerned, or leave Response null. The remaining contracts probably need the same sweep, and a project-wide search for the old hosts should come back empty. A test should serialize GetBatchTaskInfoRequest and check that both the wrapper and the Id element carry the real namespace. It should also deserialize a sample reply and confirm Response is not null.